When I export all cycles to CSV, the header row names the first two columns "Pressure Voltage1 (V)" twice. That makes the second pressure sensor's voltage column impossible to tell apart from the first. It also breaks tools that key on column names. The second column should be labelled for sensor 2.

The all-cycles export in CombustionData builds its header with allCyclesContent.AppendFormat. The first literal string lists "Pressure Voltage1 (V)" twice, then Clock, Index Voltage, Index and Crank Angle. The next line labels the converted pressures as Pressure1, Pressure2 and Pressure3, each with the unit of its own sensor. So the data already has a voltage column per sensor, and only the label is a copy-paste slip. The fix is to rename the second entry to "Pressure Voltage2 (V)". No columns are added or reordered, and I keep the comma count the same so the header still lines up with the data rows.

I should check whether anything reads these files back by header name. A parser that matched the duplicate name would now find the first column only, which is probably fine. A test should write a header and assert that the voltage column names are distinct and that the header has as many fields as a data row.